Every caller of GetString.GetResourceFromResourceDictionary has to convert its result to a string. Some use "as string" and some use a "(string)" cast, across sheet names, window titles, error texts and message-box formats in both the device-setting and app-setting plugins. The two forms behave differently when a resource is missing or is not a string, so text lookups are inconsistent and noisy to read. The lookup should give back text directly, so every caller gets a string the same way and no cast is needed.

Today the helper hands back something the callers must turn into a string. In this general-sheet view model, the sheet name getter and every error path use "as string". That covers the card-reader error text for status 0 and status 2, the early-return branch and the fallback at the end. Elsewhere the same lookup is wrapped in "(string)". An "as" conversion quietly yields null for a non-string resource, while a direct cast throws. Which failure a user sees depends on which style the author happened to pick at that call site. I want the helper itself to return string, so the type is decided in one place.

Once the helper's signature is string, the conversions at call sites become redundant. I drop them everywhere rather than leaving a mix, so there is one visible pattern. Here that means the sheet name, errorinfo and ErrorText assignments. The other plugins need the same cleanup: SheetName and Name overrides, window Title assignments, the UAC message, the registry path lookup, and the String.Format calls for the title bar and message boxes. I could keep the casts as harmless noise, but then readers would keep assuming the helper returns a loose type. Further files probably need the same edit, and I still need to check them all so nothing keeps a stale cast.

The main edge case is a key that is missing or maps to a non-string value. The helper now decides what comes back for that key. I still need to check that it gives null or empty text and does not throw. String.Format callers such as G_COMMON_TITLEBAR_03_01_02 and E_SET_DEV_03_10_01 would throw on a null format, so that behaviour matters. A test should pin down that a known key returns its text and that the existing keys here come back as the same text. It should also pin down what a missing key yields, so ErrorText and window titles behave predictably.